The form-level tests overlap with the start-up test, which already registers the first agency through the agency screen. The separate agency-registration test repeats that path. I want each behaviour checked once so the suite stays lean and easy to maintain.

The agency-registration test opens GTFSFrm010, calls GTFSFrm010_Load through reflection, fills txtAgencyId, txtAgencyName and txtAgencyURL, and invokes InsertAgency. It then reads the row back with TAgencyAccess and asserts the name and that RepresentationId equals the agency id. The start-up test drives Program.Main through the same screen on first run and registers the first agency. This test probably adds little beyond that, so I am dropping it rather than keeping two tests on the same form path. I am also trimming duplicated DAO and helper tests elsewhere.

I need to confirm that the start-up test, or something else, still pins the agency being its own representative. That rule matters because timetables and calendars are keyed by representationId. The Call and Control helpers stay, because PeriodCreateAndCopy_CarryTheServicesToTheNewPeriod and the start-up test still use them. I should check whether any using directives in this file become unused once the test is gone.